Three places where bill entry ignores context it already has. Goods picked from the search popup on a sale-out or purchase-in bill do not reliably come in at the price that page would use for the chosen customer or supplier. A stocktake line added from the goods list does not start at the selected warehouse's book stock. A sale-out created from a sales order takes the page's default employee instead of the order's. Each of these should follow the bill's context, and each should be covered by an automated UI test so it does not come back.

The UI test class already drives whole pages through `run`, with a chain of form handlers: open the list via `route(page).execute(true)`, click 新增, act on the `frmEditByBillBase`, then close. The order-to-sale-out test already checks `orgBillId` and each line's `orgDetailId` on the saved record. It says nothing about `employeeId`, which is probably why the wrong employee got through. I'll add one assertion there, that the saved `employeeId` is "E002", the order's employee and not the page default. That's the cheapest way to pin that fix.

For the search popup, the fix probably sits in how the popup's selected row reaches the quantity dialog. The goods row is either asked for without the page's filter, or the dialog's price is taken from somewhere other than the row fetched with that filter. I still need to confirm which in the edit form. The test has to reproduce what the popup really does. It sets the customer or supplier on the bill, builds a `PopSingle` goods `ListParam` from the form's own `getSelectGoodsFilter`, adds the search text, and posts to `Api.FormList`. It then puts the first row into the popup's `selectRow` by reflection and fires `SearchPopup_DataValueChanged` through `BeginInvoke`. That way the `frmInputGoodsQty` dialog can open modally and be handled by the next step. Typing into the popup control would be more faithful, but it is timing-dependent. Setting `selectRow` tests the handler itself and stays deterministic.

I'll check the price at both ends, `txtUnitPrice.Text` in the dialog and `unitPrice` on the resulting detail line. The dialog can show the right figure while the line stores another, or the other way round. Running it as a theory over SALEOUT with customer C1 at 4500 and PURCHASEIN with supplier S1 at 3000 covers both directions. The handler that waits for the line has to return false until `details.list` is non-empty. Otherwise it could catch the edit form before the dialog has closed.

For stocktake, the line's `storeQty` should equal the warehouse's book quantity. The test asks `Api.goodsRelateWch` for GD1, picks the W01 entry's `qty`, and compares it with the first detail after calling `addDetailList` on the layout. The row comes from a `SelectList` goods query with `fromPageType` StocktakeCommon and `warehouseId` W01. That matches how the stocktake page's picker should ask. I'll also assert the expected value is greater than zero. If the fixture warehouse had no stock, a line that defaults to zero would pass by accident.

Every test also asserts that `messages` is empty, so any error box raised along the way fails the run with its text. Each ends by clicking 关闭 and closing the list form, which keeps state from leaking into the next test.

The product fixes themselves belong to the edit forms and the order-conversion path, which I'll change alongside. These tests depend on fixture data (C1, S1, W01, GD1, BJ0001, the E002 order). If those records differ, the expected values have to follow the data, not the other way round.